The comment above the atom-drawing branch gives a worked example of the radius formula whose numbers do not follow from the formula. Anyone checking it gets a different answer. The example should be one that actually works out and uses realistic values.

When the first attribute is zero or negative, the code draws an atom as a circle. The radius passed to PlotCircle is the negated AttriFp value times HScroll3.Value / 10000 times PlotScale. The comment's example says -500 with the scroll at 2000 and PlotScale 40 gives 0.1 units and 4 pixels. Working it through the formula gives 500 × 2000 / 10000 = 100 units, and then 4000 pixels. The comment is off by a factor of a thousand and points a reader the wrong way when tuning HScroll3 or reading radii. The code itself is correct.

I will fix only the comment and leave the formula alone. I am replacing the example instead of just correcting its arithmetic, because 500 at scroll 2000 is not a plausible setting. The new case is Zn's -61 with the scroll at 100 and PlotScale 40. That gives 61 × 100 / 10000 = 0.61 units and 0.61 × 40 = 24.4 pixels, and I have checked it against the expression. Nothing else depends on the comment, so no tests are needed.